The app crashes or misbehaves when the exchange API returns something unexpected. If an error response has an empty body, the code that checks for SESSION_INVALID throws instead of just reporting the failure. Usernames with characters such as spaces, "&" or "+" reach the client-exchange endpoint garbled. On phones set to a locale that writes decimals with a comma, the sport request sends the timezone offset as "5,5" rather than "5.5". Pages that load users, balances or the ledger should show an error or stay put, not take the app down, when a call fails or the network is gone.

Almost every API method in this class has the same fallback for a failed request. It deserializes the response body into an ApiException with JsonConvert.DeserializeObject and compares exception.message with "SESSION_INVALID". In most places a match clears globals.user to sign the user out. In two early methods the matching branch is empty. The code assumes the deserializer always returns an object, but Json.NET gives null for an empty body or a literal "null". When that happens, the check meant to handle an error throws a NullReferenceException of its own. In the methods whose fallback sits inside a catch block, that new exception escapes from the handler.

The least invasive fix is the null-conditional form, exception?.message == "SESSION_INVALID". A null exception then just fails the comparison, and the method goes on as it would for any other non-session error. I considered pulling the repeated block into one shared helper, since the code clearly invites it. But the copies differ: some clear globals.user and some do nothing, some read response.Content and some read a string they already hold. Merging them would turn a bug fix into a refactor across every call. I keep each copy and change only the comparison, so the session sign-out behaves exactly as before whenever a real message arrives.

Two request URLs are built badly. The client-exchange path puts username into the query string as-is, and the comment even says "unescaped". A name with "&", "#", "+" or a space breaks the query or is read back differently by the server. I wrap it in Uri.EscapeDataString and update the comment. userApiKey in the path stays as it is. The getSport URL concatenates timezone.Offset.TotalHours, a double, which formats with the current culture. The comment's own example of id 4 at UTC+5:30 giving "getSport/4/5.5" only holds in cultures that use a dot. I format it with CultureInfo.InvariantCulture and change the comment to say so. Whole-hour offsets print without a decimal either way, so only fractional zones and comma locales change.

The guards here don't stop every exception. A network failure still makes GetAsync throw, and a non-JSON error body still makes the deserializer throw. The callers therefore need to cope. The ledger page's Searchbtn_Clicked should become async, await bookinstance and show the message in an alert. The user page's LoadUser and LoadBalance should swallow failures rather than crash from an async void. BtnUpdate_Clicked should return early when user is still null, report a failed update instead of claiming success, and not crash on an unparsable deposit amount. Other pages that call this class probably need the same review.

For testing, the harness needs a way to cut the app off from the stub exchange and reconnect it. Pointing the default proxy at a dead local port is enough for that. Console error output should also be captured with standard output, so unhandled-exception traces show up in the recorded output and can be asserted against. Stdout and stderr need restoring on teardown.

The tests should pin several behaviours. An error response with an empty body must not crash and must not sign the user out. A real SESSION_INVALID body must still clear the user where it did before. A username containing "&" or a space must arrive at the exchange intact. The getSport request must carry a dotted offset under a comma-decimal culture. With the network down, the ledger search and user page must show an alert or nothing, not an unhandled exception.